Class-link and row-type checks across the controls and entities compare against bare integers like 1 and 2. Readers have to guess which cardinality or row layout each number means. The comparisons should state their meaning by name. Behaviour must stay exactly the same.

In this control's item code, a ClassLink column builds its dotType string from "Osoba" or "Trida" according to ClassLinkIsPerson. It then appends "N" when ClassLinkType.Value equals 1 and "1" otherwise. The literal 1 is the same value the entity code treats as a single link, which the rest of the change names ManyToOne. I cast ClassLinkCardinality.ManyToOne to int rather than turning ClassLinkType into an enum property. ClassLinkType is an int? used in many places. Changing its type would ripple through storage and the other callers, while a cast keeps every comparison value-identical.

The odd pairing of ManyToOne with "N" stays as it was. The .Value access still throws on null, as before. The same rewrite has to happen everywhere 1 or 2 stands for a cardinality or ShowRowType. That includes the ManyToMany checks, FullRow and AcrossPage, and whichever places are not yet converted, which still need a look. A test should pin that ManyToOne yields the "N" suffix and any other type yields "1".